Saving project settings has two faults. If writing the file throws, the in-memory settings keep the variable-info path in relative form. Any later save or use of that path then starts from the wrong value. Also, when the variable-info file is on a network share, the path saved is a mangled URI string rather than a usable path. Saving should keep the in-memory path absolute whatever happens, and write a path that resolves.

Before serializing, the save routine swaps setting.Common.VariableInfoFile.Path for a relative form, computed by GetRelativePath against the target file's directory. It then creates the XmlSerializer and StreamWriter, writes, and only afterwards puts the absolute path back. If the file can't be opened or Serialize throws, the restore never runs, and the settings object is left holding the relative path. I'll wrap the serializer and writer in a try and move the restore into a finally. I prefer that to catching and rethrowing, because it is the smallest shape that restores the path on every exit. Copying the settings object first would also work, but it's heavier, and nothing else about the current flow needs to change.

In GetRelativePath, folderUri.MakeRelativeUri(pathUri) gives back an absolute URI when the file is on another host, such as a UNC share. Unescaping that and swapping slashes produces a file-URI string, not a path. When relativeUri.IsAbsoluteUri is true, I'll return filespec unchanged. A file on another drive already comes back as its own rooted path, so that case doesn't change. There is a sibling settings class with the same save and relative-path logic, and it needs the identical fix. Tests should pin three things: after a save that throws, the path is still absolute; a UNC path round-trips unchanged; and a same-drive file gives the expected relative form, with spaces unescaped.